Several identifiers across the player and game code are misspelled. Examples include the dice-selection tip flag on the base player class, the double-six accessor, a local flag in the human player's dice message, the computer player's capture check and its comments, a popup-list local in the add-player button, and the game manager's quitting flag. The names should read correctly so the code is easier to search and maintain. Behaviour, including the network message contents, must not change.

The base Player class declares the protected field dicSelectionTipShowing and the protected method DoubleSixedRolled, which just returns doubleSixRolled. The method name doesn't even match the field it wraps. Both names leak into subclasses. HumanPlayer reads and writes the tip flag in HideDiceSelectionTip and in its pawn-hit and cleanup paths, and it calls DoubleSixedRolled when checking a path. CompPlayer calls DoubleSixedRolled in its capture and block searches. So I'll rename the field to diceSelectionTipShowing and the method to DoubleSixRolled in Player, and fix every use in the subclasses in the same pass, or the build breaks. I'll also clean up nearby misspellings: CanCaptureOpponant, isFirsSelected, popUploComponent and isQuiting.

I'm renaming rather than keeping an old alias, because everything involved is protected, private or local, so no outside caller should depend on these names. I still want a project-wide search for any remaining references, for example in other Player subclasses, to make sure nothing else still uses the old names. The isFirstSelected rename only touches the local variable name. Its value is concatenated into the "dice,..." message, and the message text stays identical, so remote peers see no difference. There are no serialized public fields among these names, so scene and prefab data shouldn't be affected. A test only needs to confirm that the project compiles and that dice-tip hiding, double-six path checks and the dice network message behave as before.